When a subscription is pinned to a specific instance (Instance or InstanceProperty mode), adding it does not check it against that instance's type declaration, even when the declaration is already known, and the enum rosters that type needs are not started. Pinned subscriptions should be checked at once and their rosters started, just as type-based subscriptions are.

Right now, when a subscription is added, the code looks up `sub.TypeUri` in `world.Declarations`. If a declaration is found, it calls `ValidateSubscription` and, under `_gate`, `EnsureEnumLoopsLocked`. For subscriptions in `SubscriptionMode.Instance` or `SubscriptionMode.InstanceProperty`, the meaningful type is the one the instance resolved to. That type lives in `world.Instances[sub.InstanceUri].TypeUri`, and `sub.TypeUri` is probably null or not authoritative for these modes. So pinned subscriptions skip immediate validation and roster startup.

I will work out a `declaredType` before the lookup. For the two pinned modes it is the pinned instance's `TypeUri`, and it is null if `InstanceUri` is null or the instance has not resolved yet. For every other mode it stays `sub.TypeUri`. That value then drives both the declaration lookup and `EnsureEnumLoopsLocked`. When the instance is still unknown, nothing happens here. The path that later resolves instances should probably take care of that case, but that still needs a look.

Tests should cover three things. A pinned subscription whose instance and declaration are already present should be validated and should start its enum rosters under the instance's type. A pinned subscription with an unresolved instance should do nothing here. Type-mode subscriptions should behave exactly as before.